In QuestButton, the dictionary that collects the story, daily and breed timers to find the nearest one is called `maxWait`. That misleads readers: it holds only the running, non-zero timers, and the code picks the smallest of them. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

When the quest is not complete, the method hides the done view and builds a dictionary keyed by BUTTON_STORY, BUTTON_DAILY and BUTTON_BREED. It adds only the timers that are not zero. If the dictionary has entries, it loops over them to find the minimum, using -1 as the "no minimum yet" marker. Nothing here is a maximum. The comment just above already says zero timers are left out so an idle source never shows as nearest. The name `maxWait` contradicts both the comment and the minimum search that follows, and that invites a wrong fix later. `runningTimers` matches the filter that decides what goes in.

This is a rename of a local variable only. I change the declaration, the three Add calls, the Count check and the foreach. Because the variable is local, no other code in the project can refer to it, so nothing else needs updating. The existing behaviour should stay pinned: story 0, daily 3600 and breed 900 still show 900.